The phase source enum has been renamed to shorter member names: Krea, Excel, Foxta. This factory still tests the old names kreaFiles, excelFile and foxtaFiles, so it no longer builds against the enum. It has to be brought in line so that each phase source still gets its Krea, Excel or Foxta provider.

The factory picks a phasage-infos provider from the PhaseSourceType of a phase source. A Krea source gets a KreaPhasageInfosProvider only if its file path is non-empty and the sibling file exists, that sibling being the path with its last character replaced by "R". An Excel source gets a provider only when both the SLS and ULS workbooks end in .xls or .xlsx, ignoring case. A Foxta source always gets a FoxtaPhasageInfosProvider. All three tests name enum members that are now called Krea, Excel and Foxta, as other code already uses, for instance the view model's ShowPileSpacing and the file reader's default for "ShowKreaExcel".

I only swap the identifiers. The branch conditions stay the same, and so do the sibling-file check and the workbook extension check. Making this a pure rename keeps the behaviour change at zero. Other references to the old names in the rest of the project probably still need a look. One more thing needs checking. If the enum is persisted by name, as the EnumAttributeValue reads of "ShowKreaExcel" suggest, older project files may store the old strings. How those load should be confirmed elsewhere. A test should pin down that each of Krea, Excel and Foxta still maps to its provider under the existing conditions.